The system setting screens still read the software type directly from `IngressLib.SoftwareType`, while the other system-wide values, such as `SoftwareName`, are read from `IngressLib.SystemSettings`. This affects the server auto-download and auto-generate wording, the auto-download tooltip, and the per-edition show/hide and restart logic. The software type should be read from the same system settings object as everything else on these screens. That way every screen agrees on which edition is running and picks its wording and visible options from that single value.

In this screen, three places check the software type against `TypeOfSoftware.Expired` to pick wording: the tooltip on `lblDisableAutoDownloadDesc`, the `tblServerAutoDownload` label, and the `tblServerAutoGenerate` label. All three read `IngressLib.SoftwareType`. Nearby code already reads `IngressLib.SystemSettings.SoftwareName`. So the screens read one system-wide value from the settings object and another from the library itself. The type should come from `SystemSettings` in the same way. I am making that switch everywhere these screens compare against `TypeOfSoftware`.

I only change the property path. Each comparison keeps the same enum member and picks the same translated key as before. A comment asks that the two labels switch together, and both keep the same `Expired` condition, so that pairing holds. I am not adding a local helper or caching the type in a field. The existing code evaluates the type where it is used, and a cached copy would be one more thing that could drift. Other settings screens need the same edit: the Lite checks that hide push notifications, the visitor tab and the server options; the Ingress, Deploy, Server and ATTENDANCE restart and timer paths; the Limited test-mail branch; and the VIDEO_MONITORING_SYSTEM check. The backup dialog also compares against `TypeOfSoftware.INGRESS`, and I will change it to `TypeOfSoftware.Ingress` so it matches the other checks. Whether anything outside these screens still reads the old property needs a project-wide search.

A test should set `SystemSettings.SoftwareType` to `Expired` and confirm that both labels and the tooltip use their expired-state keys. It should then set a different type and confirm that the other keys are used. The test should also confirm that the Lite-only visibility rules follow the settings value.